The issue-to-patient page has no server-side lookups, so its inputs for medicine, tax, doctor, discount authority, discount category and surgery cannot offer suggestions as the user types. Staff have to know exact codes. The page's script should be able to ask the server for matching rows as text is entered, so items and other values can be picked by name.

The code-behind of NS_IssuetoPatientDup has page logic such as FillData, but nothing the client script can call to search. The domain classes are getting name-contains searches, each capped at 20 rows: SearchMedicine on DepartmentIssueBLL (filtered by outlet stock), SearchTax on IPIssuetoPatientsBLL, SearchDoctor and SearchSurgery on IPConsultBLL, and SearchDiscountAuthority and SearchDiscountCategory on NurseStationBLL. What the page lacks is an endpoint for each one. I'll add shared WebMethod functions on the page class. Each takes the typed prefix, plus the outlet for medicine, and returns the DataTable serialized with JsonConvert. The file already imports Newtonsoft.Json, so this fits in without a separate service or handler. The script then gets a plain JSON string and parses it. Returning a string rather than the DataTable also avoids how ASP.NET would serialize a DataTable itself.

The methods add no logic beyond the BLL calls. An empty prefix simply matches everything up to the limit. The outlet comes from the caller, so the script must pass the current one. The page's script still needs wiring to these methods, and the column aliases, for example IT_CODE, TXN_SALPER and DA_NAME, must match what it reads. A test should call each method with a known fragment and check that the JSON holds those aliased keys. For medicine, it should check that out-of-stock items at the outlet are left out.